The APRS map and the GPS map use a BBS transport setting, BbsMaximumTransportPayloadBytes, as their map tile size. This covers converting latitude and longitude to pixels, panning by drag, hit-testing station markers, and drawing tiles and markers. That constant belongs to BBS packet transport and has nothing to do with map imagery. If anyone tunes the BBS payload limit, the maps would mis-project, drag wrongly and draw tiles at the wrong size. The maps should always use the standard 256-pixel tile size, whatever the BBS transport limit is.

Every map calculation in this file passes BbsMaximumTransportPayloadBytes as the tile-size argument. That includes the calls to LongitudeToAprsMapPixelX and LatitudeToAprsMapPixelY when a drag starts. It includes PixelXToAprsMapLongitude and PixelYToAprsMapLatitude when the drag moves the center. It also includes the center and marker pixel positions used to find the clicked station. The tile renderer's own comment speaks of 256-pixel tiles, so the projection math assumes that size. Maps working today probably just means the BBS constant holds a matching value. The coupling is accidental: a transport payload limit is standing in for an image dimension. The fix is to pass a real tile size, 256, and stop borrowing the payload constant.

The same borrowing appears outside this file, and all of it has to move together. The GPS map's centre and tile draw offsets use the constant, and so do both DrawImage size arguments. The APRS tile renderer and the tile-size argument it passes to DrawAprsStationMarkers use it too. If only some call sites change, tiles, markers and drag math would disagree on scale whenever the constant differs from 256. Drag start, drag move, render and click hit-testing must all use the same value, or markers will drift from the tiles and clicks will miss. I should also check that nothing else in the map code still reads BbsMaximumTransportPayloadBytes, and that the BBS transport still uses it as before.

A test should convert a known latitude and longitude to pixels and back at a few zoom levels. It should confirm the round trip matches and that the world width at zoom z is 256 times 2^z. It should also confirm that a marker drawn at its computed position is found by a click on that same point.